Two UI tests, the rename-then-Escape test in JobTests and the taken-name test in RuleTests, repeat the same steps to rename a layout row. Each selects the cell, presses F2, types into the editor and commits. The duplication makes the tests noisy and easy to let drift apart. Renaming a row should be a single readable step that both tests share.

Right now EditModeRenamesTheLayoutOfAnEditedCellAndEscapeLeavesIt does four things to rename a layout. It sets grid.CurrentCell to row 1, column 0 in one Ui call. It presses F2 through Session.Press. Then in a second Ui call it writes the editing control's text and calls EndEdit. RuleTests has its own copy of the same steps, with the typing and commit inside Session.Answering. I'll add a Rename helper to the Session module that takes the grid, a row index and a name, and does the whole sequence inside one Ui call. That way the editing control exists when the text is set.

In the helper I raise OnKeyDown directly instead of calling Press, because Press opens its own Ui call and I want everything in one block. The Escape press that comes after the rename stays as it is. So do the assertions that the drawing reads Model, Renamed, Layout2 and that EditMode goes back to EditProgrammatically. Those assertions keep guarding the behaviour, and the helper is checked by both callers.